The ITPlanSolution view code that builds the application/aspect matrix grid no longer matches the names the AlfaCore framework uses for its error levels, grid layouts and cell editor subtypes. The solution therefore probably fails to build against the current framework. The code should compile again with its behaviour unchanged. Failures in these handlers must still be reported as fatal. The matrix grid must keep its single frozen leading column. Editable cells must still show a check-style presence editor, while read-only cells stay plain.

This file has catch blocks that pass caught exceptions to anObject.ErrorState.Set with AppError.Fatal. It also builds app_bs, a dataset with a reference column "XObject", a layout of AlfaDataSetLayout.FixedColumns, FixedColCount set to 1 and RowHeight set to 22. For matrix cells that are not bReadOnly, it creates a cell info through CreateCellInfo and sets its SubType to AlfaDataSetColSubType.IsPresentCheckCrossEditor. All three of these members appear to be framework names that no longer exist under those spellings. The sibling files are being moved to the current names at the same time, so this file has to follow or the build stays broken.

For each old name I pick the current member that keeps the old meaning. I do not just take whatever compiles. Fatal becomes AppError.FatalAppError. The other views map their ordinary error levels to AppError.Error, but these handlers were fatal before, and downgrading them would silently change how failures surface. FixedColumns becomes AlfaDataSetLayout.Fixed, which fits the FixedColCount of 1 that sits right beside it. The cross/check presence editor becomes CheckMarks, the check-style editor for "is present" cells.

Read-only cells still get no SubType, and the two cell paths (empty intersection and existing aspects) both keep the same condition. I should still check whether the remaining parts of this file use any other renamed members. A test should confirm three things: the project builds, editable matrix cells render and toggle as check marks while read-only ones do not, and a thrown exception in these handlers is still reported at fatal severity.